In the logging method `subGravaLOG`, the local variable that holds the HTTP status code pulled from the optional `IRestResponse` has a confusing name that suggests it holds the response itself. Rename it so its purpose is clear, with no change in behaviour.

Right now `subGravaLOG` declares an int named `responseIRestResponse` and sets it to 0. If a `response` is passed in, it then sets the variable to `(int)response.StatusCode` inside a try/catch that swallows any exception. Later the value goes into the `@status_code` parameter of the insert command. The name reads like it holds the response object or something derived from its type. That makes the method harder to follow next to the `response` parameter it comes from.

The plan is a pure rename to `statusCode`. I keep the initial value of 0, the null check, the empty catch and the SQL parameter name exactly as they are. The variable is local, so only its declaration, its assignment and its use in `AddWithValue` change, and no callers are affected. The behaviour stays identical, so a test only needs to confirm that `@status_code` still receives 0 when `response` is null and the cast status code otherwise.